Two fixed-width record problems in the SFibu export. The PO box field writes "Postfach " ahead of the number, so the record is longer than the 10-character blank alternative and later columns shift. Amounts read back from the return file also ignore negative signs.

When the street is present but empty, the code writes the format "Postfach {0,-10}". That is the label plus a ten-wide field, so it produces more characters than the ten blanks written in the other branch. Every column after it then sits at the wrong offset. The field should hold only the Postfach value, left-aligned and padded to width 10, the same layout the other fields use. I probably need the write overload that takes an alignment and a value. Since no other file changes, I expect it already exists, but I still have to check that it pads or truncates to exactly ten characters.

When reading lines back, betrag is parsed from Substring(45, 12) and divided by 100. The sign character right after it, at index 57, is never read, so negative amounts come through as positive. If line[57] is '-', I negate betrag. Lines shorter than 58 characters would throw, so I need to confirm the record length.

A test should check two things. First, the PO box line has the same length in both branches. Second, a line with '-' at index 57 yields a negative amount.